Two problems in the security API controller. When an action fails, the JSON error's description holds the full exception text, stack trace included, which callers should not receive. Separately, when the configuration key is not flagged with dec, the company and reusable catalog GUIDs are both read from it the same way, so they cannot differ. Each should get its own value.

The catch block currently returns Json with status "error", code "exception" and description set to ex.ToString(). That sends the whole exception and its stack trace to the caller. I want a fixed generic sentence in description and will keep status and code as they are, so clients that branch on them keep working. This method does not log the exception anywhere, so the details are simply dropped from the response. Whether it should log them still needs a look.

In the configuration lookup, the non-dec branch builds guidCompany and guidReusableCatalog from the same call, Utils.GetPropertyKey(key), with no property name. Whatever that returns, both GUIDs probably end up equal. The comment even says the two parts are built from the same id value in the same way. I will pass "GuidCompany" and "GuidReusableCatalog" so each is read by its own name, and rewrite the comment to match. Nothing else in the project changes, so I need to confirm Utils already has a GetPropertyKey overload that takes a name, and that those names match the key's property names exactly. The dec branches stay as they are.

Tests should check two things. A non-dec key whose company and catalog values differ must give two different GUIDs on the model. A forced exception must return the generic description and no exception text.